In the Services tool window, editing a property that is defined for a resource type but has no stored value yet on a particular entry does not work. The edit throws and nothing is saved to the services settings file. The first value a user types for such a property should be stored and persisted like any other edit, so the grid can actually fill in missing properties.

Today the property-changed handler passes only the main resource type ID, the entry ID, the property name and the new value to SaveResourcePropertyValue. That method indexes straight into ServicesSettingsData.GetResourceByID(...)[rcId][propName] and sets ExpressionValue. The grid builds rows from the property definitions, so a defined property that the entry has no stored value for still shows up. Its lookup by name then fails, and the exception means the XML is never written. That behaviour is right for a missing resource or entry. It is wrong for a missing property that the definition says should exist.

I'll pass propertyChanged.PropID through as well. If entry.GetPropertyByID(propID) returns null, I'll append a new iBResourceProperty with that ID and name and an empty ExpressionValueBlob to ResourcePropertiesList. Then the existing name-indexed assignment and ToXml run as before. Checking by ID matches how definitions identify properties. I'm assuming the entry's name indexer will find the newly added item, which is worth confirming. A missing resource or entry should still throw and write nothing. A test should load the example resources.xml and build a row for a defined Timeout property that entry "1" lacks. It should set the row's value to "30" and read "30" back from the saved file.